When a saved game with nothing equipped is loaded after one that had an item equipped (such as the knife), the equipped-item button keeps showing the old item's image. It should come up empty so the display matches what the player actually holds.

Right now `updateEquippedItem` sets the zoom layout and the item's details when `item` is non-null. When it is null, it only switches `BackgroundImageLayout` to `None`, blanks `_tbInventory.Text` and sets `Tag` to an empty string. `BackgroundImage` and the button's own `Text` are never touched, so after a load with no equipped item, the previous item's picture is still on `_btnInventory`. Changing the layout does not remove the image.

The fix is to also set `BackgroundImage` to null and `_btnInventory.Text` to "" in the null branch, and to update the comment to match. I keep `Tag` as "" rather than null, because other code probably relies on that. The test should load a game with the knife equipped, check that `BackgroundImage` is not null, then load `scubaDudeOriginalState.xml` and check that it is now null.